The data loaders for customer and person details spell every query call out as the fully qualified static helper, BJ.DB.DbConnectionExtension.FillAsync, passing the connection as the first argument and an explicit empty argument array at the end. With the long SQL strings this makes each loader hard to read and review, and the style differs from how the helper is meant to be used. I want these calls, including the Zusammenarbeit load in the related loader, written in the normal extension-method style on Connection, with no change to the SQL, the results or the loading behaviour.

Every loader in this file follows the same pattern today. LoadBankAccounts-style methods such as the bank details, communications, incomes, expenses, taxes, provision goals, goal wishes, the several attitude tables, retirement allocations and goal assets each return the awaited result of BJ.DB.DbConnectionExtension.FillAsync. Connection is passed as the first argument, then a SQL string built around SanitizeIdList on the ID list, then System.Array.Empty<object>(). The static class is always written out in full, so the namespace never gets imported.

Nothing here is broken. The problem is noise. FillAsync is an extension method on the connection, so calling it through the static class repeats the connection and the class name on every line. The trailing empty array carries no information: if the last parameter is a params array, which the existing Zusammenarbeit call without it suggests, leaving it out passes an empty array anyway. With queries this long, that extra clutter at both ends hides what actually differs between loaders, which is the SQL.

My plan is to add a using for BJ.DB at the top of the file and rewrite each call as Connection.FillAsync(sql). The SQL text, including the comments explaining the NULLIF/ISNULL handling of BIC and Bank, the Newsletter CASE and the inner join on Person, stays exactly as it is. So does the SanitizeIdList wrapping. I'm not moving the queries into a shared helper that takes a table name and an ID column, even though several loaders are just SELECT * FROM X WHERE Person IN (...). The columns and join shapes differ enough that a helper would only cover some of them, and that is a separate refactoring from this readability pass. Keeping the fully qualified form and only dropping the empty array is the other option, but it would leave most of the noise in place.

The points to check are about how the calls resolve. When the call becomes Connection.FillAsync, the compiler first looks for an instance method named FillAsync on the type of Connection, and only then for extension methods in imported namespaces. I need to confirm that the connection type has no FillAsync of its own, and that no other imported namespace, for example Alnolin.Agenta.Shared, defines a competing FillAsync extension. Either would make the call ambiguous or bind it to a different method. I also want to confirm that importing BJ.DB at the top of the file causes no type-name collisions elsewhere in the file. Dropping the empty array only stays equivalent if the parameter really is params, or optional with an empty default, so that the same overload is chosen.

The related loader that builds dtZusammenarbeit uses the same static form for the Zusammenarbeit query. I'll convert that call too, so both files read the same way. That file also needs BJ.DB in scope, so I'll check it has the using or add it. Its interpolated ids string stays as it is, since this work is only about call syntax. Other places in the project probably use the fully qualified form as well; those can follow later and are not needed here.

Behaviour should not change at all, so the check is mainly that the code compiles and binds to the same FillAsync overload. If there is an existing test that loads a customer with bank details, communications and person-level data, it should still produce DataTables with the same columns and rows. A quick check that the communications table still drops rows with no matching Person, and still reports Newsletter as 1 or 0, would confirm that the SQL came through untouched.